The tolerance property on VectorXyz is named MaxAbsoluteDifferentForSimiliarity, which is misspelled twice. The matching constructor parameter is also misspelled, as maxAbsoluteDifferenceForSimularity. Callers have to copy these typos, and the names are awkward to search for and read. The property and the parameter should use correct spelling everywhere they are used, with no change in behavior.

VectorXyz has a public, non-browsable double property that sets how far two components may differ and still count as equal. The default constructor sets it to 1e-7. The overload that takes a tolerance replaces that value. ShouldSerialize checks on X, Y and Z and Equals all read it. Its name has two spelling mistakes. One of the device classes reads it on GyroscopeLimit when comparing settings. Another sets it on the magnetic, gravity and lat/lon/alt reference vectors. A plain rename to MaxAbsoluteDifferenceForSimilarity is all that's needed. I'll also correct the constructor parameter so both match. I'm not adding a deprecated alias with the old name, because that would keep the typo alive. It's a compile-time break, and any remaining callers should be fixed instead.

Every reference has to move together, or the build fails. That means the three GyroscopeLimit comparisons in the equality method, the reference-vector setup code, and the revert paths. Serialization probably skips this property, since it's marked Browsable(false), but saved settings or anything that binds it by name through reflection still needs a look. Existing equality and ShouldSerialize tests should pass unchanged, and the 1e-7 default should stay as it is.